If the file exists but loading its binary matrix fails, the file is currently overwritten with empty text and its contents are lost. A failed load should leave the file on disk exactly as it was, with no data destroyed.

Right now, when the file at rutaDeArchivo exists, the code starts cache as an empty string and calls CargarMatrizBinariaDesdeArchivo with it by reference. It ignores the boolean that call returns, then writes cache back with File.WriteAllText in code page 1252. When the load fails, cache is probably still empty, so the write truncates the file. A single bad read therefore wipes out whatever the file held. The comment above the call already admits this.

The fix I want is small: check the return value, and if it is false, return before the write. I could instead check whether cache is empty, but that mixes up a failed load with a file that truly holds nothing. The boolean is the clearer signal. The encoding problem stays as it is, and I keep the note about code page 1252 and the encoding provider. A test should make the load fail on an existing file and confirm the file's bytes are unchanged. A second test should confirm that a successful load still rewrites the file.